When one group in a RenvoVo import file fails while its ZNH document is created or saved, the import abandons every remaining group in that file. The failure should be logged, that group skipped, and the other groups still imported. The source file has already been archived by then, so skipped groups are not retried.

Today the import archives the source file with ArchiveFile and then loops over the data sets, calling CreateDovozZNH and SaveDovozZnh for each one. Everything sits inside a single try/catch. An exception from any one group therefore escapes the loop, gets logged once, and every later group in the file is silently lost. Because the file was already moved, those groups are probably not picked up again. The existing comment admits this. I'll wrap the body of each loop iteration in its own try/catch that logs the same message and moves on. Moving ArchiveFile to after the loop would be the other option, but that changes retry behaviour and risks importing duplicates. A null result from CreateDovozZNH still means a duplicate name and is still skipped with continue.

The outer catch stays in place for failures before the loop, such as the archive step itself. I'll reword its comment to match the new behaviour. A test should feed a file where one middle group throws during creation or saving, and check that the groups before and after it are saved and that the error is logged.